The 造物主遗迹 building type is mapped to the name "zaowuzhu", which probably doesn't match the asset or resource name that the other entries follow. So whatever is looked up by that name likely fails to load for this building. It should resolve correctly like the other building types.

In BuildingDefine, a dictionary keyed by (int)E_BuildingType maps each building type to a TypeDefine. The first argument looks like a pinyin resource or prefab name, and the second is an icon, "icon_shiqu" in every visible entry. Most names spell out the full pinyin of the type, such as "chuansongmen", "yuansuta" and "fumoshendian". 造物主遗迹 gets "zaowuzhu", which drops the 遗迹 part. I think the resource is really named "zaowuzhuyiji", so lookups built from this string probably miss.

The fix is to change the string to "zaowuzhuyiji". I'll leave the icon and the key alone. Renaming the asset to "zaowuzhu" would also work, but keeping the full-pinyin convention in code is more consistent. I still need to check that an asset with that exact name exists, and that nothing else hardcodes "zaowuzhu". A test should confirm that the definition for 造物主遗迹 returns "zaowuzhuyiji" and that the resource it points to loads.